The test helper that prepares each test sets MONO_REGISTRY_PATH from inside the test process. The tests' settings should instead be fixed by the test run's own configuration (test.runsettings). That keeps them isolated from the user's real settings without depending on test code running first.

Right now NewDb disposes every open form and sets the MONO_REGISTRY_PATH environment variable to a folder named "part-tests-settings" under the temp path. It then gives Database.sConn a fresh Jet .mdb file with a GUID name. Setting the variable from inside NewDb is fragile. Mono probably reads it when its registry is first used, so any settings access before the first NewDb call, or cached from the first call, would not be redirected. It also spreads the isolation across every test's setup instead of the run as a whole.

I'll move the variable into test.runsettings so the process starts with it already set. Then I can delete the private settings field and the SetEnvironmentVariable call, and update the summary comment to point at test.runsettings. The runsettings file and whatever wires it into the test project still need checking. A test should confirm that settings writes land in the test folder and not in the user's registry.